The windows and controls cannot compile against the UI logic layer today. They name kinds of scene of interest that the enum lacks: "none", "default", camera ROI, image, alarm, "all" and "full view". They also refer to the region, line and object kinds under more than one name. Editing a camera's regions and lines needs a working copy that leaves the known camera untouched until the edits are saved.

SoiMode currently holds only Roi, Loi, Ooi and Camera, and its doc comment says it only tells what kind of scene a name is made for. The controls also use it to say what a view shows, with values like None, Default, CameraROI, Image, Alarm, SoiModeAll and SoiModeFullView. They also write ROI, LOI, SoiModeRoi, SoiModeLoi and SoiModeOoi. I will add the missing values and make the duplicate spellings aliases of the existing members, not separate members. That way a switch or comparison on Roi also catches SoiModeRoi and ROI. None and Default go first, so the default value of the enum becomes None instead of Roi. Any code that relied on default(SoiMode) or on numeric values being Roi probably needs a look, and so does anything that stores or casts the numbers.

For editing, the new CommitSoiChanged in DataManager takes an edited copy of a camera, so UICamera needs a Clone that returns object. The clone wraps _camera.Clone() and copies name, initialized, enabled and resolution. It also deep-copies each UIRoi and UILoi through their own Clone, so edits to the regions and lines do not reach the original. I still need to confirm that UIRoi and UILoi really provide Clone, and check whether UpdateFrom after the server camera's Clone is redundant. A test should check that changing a cloned roi or list leaves the source camera's lists and items unchanged, and that the aliases equal their base members.